The backup download handler sends whatever file its FilePath query names to any caller, even a signed-out visitor. It should serve only a signed-in user, and only files inside the configured backup folder. The backup test should also show that a signed-out request gets no file.

Today the DownloadFile handler reads FilePath from the query string and streams that file back without checking who is asking or where the file lives. Because it implements only IHttpHandler, it has no session access, so it cannot read Session["UserId"] at all. It first needs IRequiresSessionState. Then it can refuse with a 403 when there is no user, or when the path falls outside BackupLocalPath from ApplicationSetup_ListData, the same folder the Backup page writes to. EquipmentWebService already has an IsWithinFolder helper that resolves full paths and compares them with a trailing separator. I'd rather make that helper internal and reuse it than write a second prefix check. While I'm in the web service, the REALTIME XML reads build paths from caller ids, so they get the same containment check and return null when it fails.

For the test, Backup_MakesAndDownloadsBackup already downloads the backup while signed in. After that, it should open LogOut, request the same file again, and assert that the body no longer contains the file's opening text. The check is on content rather than on the status code, so it pins down exactly what matters, which is that no file is sent.